The technic post-processing still treats the F3 knitting system and three presser-foot-S values as special. A row explicitly set to F3 with an explicit carriage direction is kept as is. Rows with a sinker function get F3 written into them. Rows with presser foot S Off, StPatent or StTubular are always kept. The machine family this code now serves does not use these rules, so rows come out with systems and keep/drop decisions that do not match the machine. These special cases should no longer affect the output.

Today three paths depend on specific enum values. The first guard checks `!f3System.IsAuto` and `KnittingSystemInstruction.Value == KnittingSystem.F3` before looking at an explicit RightToLeft or LeftToRight carriage direction. The `hasSinFunction` branch calls `SetKnittingSystemInstruction(KnittingSystem.F3)` on the writeable copy before `row.Set`. In the presser-foot block, `pressInst` equal to Off, StPatent or StTubular returns false. The related files move the same way: AUTARC checks become S0, UPD and the sinker needle-selection checks are switched off, and some carriage directions change. So these values probably no longer describe this machine, and the rules that depend on them should not fire.

I want the smallest change that keeps the surrounding control flow and the data writes intact. So I make each comparison a constant false and drop the F3 assignment, rather than deleting whole blocks. The sinker branch still takes the writeable copy, sets it back on the row and goes on to handle carriage direction from the previous row. The only difference is that it no longer forces F3. The presser-foot block is still entered under the same outer condition, but it never returns early, so the later checks decide instead. I still need to confirm that writing back an unchanged knitting-system copy leaves the row's auto state as it was. The comments that still describe F3 rows and the Off, StPatent and StTubular values being kept will need a look, because they will no longer match.

Tests should pin down four cases. A row explicit on F3 with an explicit LeftToRight or RightToLeft direction is no longer kept by that guard alone. A sinker-function row keeps its previous knitting system rather than becoming F3. Rows with presser foot Off, StPatent or StTubular follow the same path as other presser-foot values. The carriage-direction handling in the sinker branch is unchanged.